The method that positions the back and next buttons after a product loads uses two layout-parameter locals whose names do not match the buttons they belong to. The one that ends up on the back button is named after the transient ticket view, and the one that ends up on the next button is named "back". Anyone reading or editing the per-product-type switch can easily attach a rule to the wrong button. Please rename them after the buttons they actually belong to, so the code reads correctly. On-screen layout and behaviour must not change.

The method builds two fresh RelativeLayout.LayoutParams objects on every load, both WrapContent by WrapContent. `paramsTransientTicket` gets AlignParentLeft and `paramsback` gets AlignParentRight. The switch then adds Below rules to one or both, depending on which layout is showing. At the end, `paramsback` is assigned to `_nextButton.LayoutParameters` and `paramsTransientTicket` to `_backButton.LayoutParameters`. So the "back" object belongs to the next button, and the "transient ticket" object belongs to the back button. Neither name matches where the object ends up.

The confusion is worst in the default branch. That branch sets `_strTransientTicketTextView`, and then adds a Below rule on `strCardNumber` to `paramsTransientTicket` only when `_backButton.Visibility` is Visible. Read quickly, it looks like a rule for the ticket text view, or like the back button's visibility is gating the "back" params. In fact it gates the back button's own params. The left/right alignment is also clearer once the names say "back" for the left-aligned button and "next" for the right-aligned one.

I am choosing a plain rename over something more structural. A helper that builds the params for a given anchor id would be tempting, because the "P" and "E" cases repeat the same pair of AddRule calls with different ids. But it would mix a behaviour-neutral cleanup with a restructuring, and the default case is not symmetric: it conditionally touches only one button. Renaming keeps every rule, every condition and every assignment exactly where it is. The only difference is that each name now says which button it configures. I will name them after the button that receives them, not after the side they align to, because the final assignments are where the mix-up matters.

The edge cases are about not disturbing what is already there. The comment about building fresh params per load, so Below rules never carry over between products, still holds: both objects are still constructed at the top of the method. In the "P" case both buttons go below `productViewCardNumber`. In "E" both go below `productEntitlementCardNumber`. In the default case only the back button can get a Below rule, on `strCardNumber`, and that still depends on `LoadProduct` having set its visibility first. The next button keeps only AlignParentRight there. I must keep each rule on the same physical button it currently lands on, which means following the final assignments rather than the old names.

Nothing else should need to change. These are locals inside the method, so no other member or file refers to them. The nearby comments talk about "the buttons" and "the back button" in general terms and do not use the old names. They stay accurate.

No behaviour changes, so existing tests, if any cover this activity, should pass unchanged. If I add a check, it should load one product of each kind: "P", "E", and a default type with the back button both visible and hidden. It should then read the rules on each button's RelativeLayout.LayoutParams. The back button must be aligned parent-left and the next button parent-right. The Below anchors must match the layout for that product type, and the default case must add `strCardNumber` to the back button only when it is visible. That pins down that the rename did not swap the two objects.